The colour-adjust gain conversion, where a preset's float red, green and blue values are turned back into camera ushort values, is cluttered with casts that appear to be redundant. They make the arithmetic harder to read and draw compiler or analyser noise. The code should be tidied so it reads plainly, while the values sent to the camera stay exactly the same.

Right now each of usColorAdjustRed, usColorAdjustGreen and usColorAdjustBlue is computed by casting entry.ColorAdjustR/G/B to float, multiplying by 32768f, and taking Math.Min against the matching capability maximum (cast to float). The result is then truncated to ushort, as the comment explains. The cast on the entry value only does anything if the field is not already float. The preset is described as holding the float form of StructAdjustmentParametersFloat, so it is probably float already. I need to confirm that type before dropping the cast. If it turned out to be double, the multiplication and the Math.Min overload would switch to double precision, and truncation near the limits could differ.

I drop only the cast on the entry values. I keep the float cast on the capability maximum so both arguments to Math.Min stay float and the overload choice is explicit. Clamping to the maximum and the truncating ushort cast stay the same. This belongs with the wider redundant-cast cleanup, such as the needless int cast around Math.Max in createNaviImage. A test should feed values in range, at the maximum and above it, and check the resulting ushort values are unchanged.